Automated UI tests currently have no single way to read the service's live status. To see which task is running, the backup state, whether processing is under way and whether the client is connected, a script has to make several separate remote calls. We want one remote call that returns all four values together as a small XML document that test tools can parse easily. Separately, this file no longer compiles against the current code: the `Resources` parameter type is now ambiguous, and the successful password-change result has been renamed.

This class wraps each remote operation in `Execute(..., "Failed X")`. `StartAlterRetention` and `StartDelete` take a parameter typed simply as `Resources`. A `GarneVio.Resources` namespace now exists, since the new updater code imports it. Inside `GarneVio.RemoteServices`, the bare name `Resources` probably now binds to that namespace instead of the resource model type. I'll write the type as `Business.ResourceModel.Resources` in both methods and in the matching operation contracts on the service interface, so the implementation and the contract stay identical. A `using` alias would also work, but spelling out the type at the two call sites is more explicit and matches the interface. The password-change branch compares against `ChangePasswordResult.Successful`. That enum member is now `Success`, so I'll update the comparison. The `PasswordWasChangedFileWasNotSaved` case still triggers `SetNewPassword`.

For the test hook I'll add a method that builds a `TestCompleteData` element with four children: `CurrentTask`, `State`, `IsProcessing` and `IsConnected`. The values come from `GetCurrentTaskName()`, `BackupService.State`, `BackupService.IsProcessing` and `ApplicationStatus.Instance.IsConnected`. The method returns the element's string form. Returning a string avoids adding a new data contract type across the boundary. I'll route it through `Execute` like every other method, so failures surface as the usual fault with "Failed GetTestCompleteDataAsXml".

If no task is running, the current task name may be null. An `XElement` with null content serializes as an empty element rather than throwing, which is fine for consumers. I still need to check whether the interface has to declare the new method as an operation contract so remote callers can reach it. A test should check that the XML parses, has the four children, and holds values that match the service state.